Editing an "exists document-to-person relation" workflow condition in the help desk console loads the wrong values. The person and document type do not come back as saved, and the expected result always shows false. Saving an edit also writes the result in a shape the evaluator probably does not read. Editing should round-trip the stored condition correctly.

The ExistsDocumentToPersonRelationParamsVM constructor that takes a WorkflowConditionDto deserializes only RightOperandValue. It takes PersonAssignToIssueInContext and DocumentTypeId from it and never sets ResultValue, so the result stays false. The update handler, however, puts person and document type in the left operand. Its comment says the right operand holds only the result. So the view model reads the fields from the wrong operand. The update handler also serializes the result as {"Value": ...}, while its revised comment says the create handler and the evaluator use the "ResultValue" key. A stored result therefore probably would not bind back either way.

I am deserializing the left operand for person and document type and the right operand for ResultValue. I am also switching the update handler to the "ResultValue" key. I keep the single view-model type for both operands and do not add small DTOs. Conditions already saved through the update handler with "Value" will probably still load ResultValue as false, so existing data may need a look. A test should save an update, then load it and check that all three fields round-trip.